When one of the background mesh-preparation functions throws, the error is logged but the coroutine that applies finished meshes never ends. It keeps waiting every frame for results that will never arrive, so the batch never completes and whatever waits on it stalls. A failed preparation should still let the batch finish: meshes that were produced get applied, and the rest are skipped instead of waited on forever.

Right now the worker's ThreadFunc runs each PrepareMeshFunc in order and writes the result into outMeshes[i]. If one throws, the catch logs the message and the thread simply stops, so that slot and every later one stay empty. Meanwhile ApplyMeshes loops while refCounter is above zero. refCounter starts at refs.Count and probably drops only as filled slots are consumed. Empty slots never fill, so the loop skips frames indefinitely.

The cause is that the applying side cannot tell a slot that is still pending from one that will never fill. Since the worker stops at the first exception, the number of dead slots is exactly inRefs.Count minus the failing index. To keep that count, I move the loop index out of the for header so the catch block can still read it. I record the count in a static dictionary keyed by the outMeshes array, because that array is one of the objects both the thread and the coroutine hold. Access goes behind a lock because the thread writes it while the main thread reads it. ApplyMeshes then loops while refCounter is greater than FailedSlots(meshes), and removes the entry once it is done so the dictionary does not grow. Another option is to write a sentinel OutMesh into the dead slots, but I would then need to check how AnyDone and the apply step treat such a value, and the count approach avoids that question.

A test should have a prepare function throw partway through a batch. It should check that the meshes from earlier calls are applied, that the coroutine ends, and that the failure entry is cleared afterward.